Several small game bugs need fixing, each with a regression test. In the find-the-differences game, the twin of a placed marker shows on the upper picture, not at the same point of the lower one. Removing one marker wipes out every marker. The sling-shot game crashes when its tweak values are left unset, when it should just start at once, untimed. It plays the wrong sound on the last correct strip, and it ignores a strip that is grabbed below its middle. In the rubber game, the timer in the left-side strip (LandscapeRight) should be drawn upside down and follow orientation changes.

Find-the-differences first. `MarkerActor.SetPosition` moves the original marker to the given point and then puts the twin at exactly the same x and y. The twin is meant to mark the matching spot on the lower image, so its y has to be shifted down by the vertical gap between the two pictures. I'll use `CoordinatesOfElements.GetDifferenceInYBetweenImages` with the game's normal texture, so the offset matches the one the drag path probably already uses. In the existing find-differences test I'll take one marker, note where its twin sits, and call `SetPosition` on the original's own position. The twin's y should land on the same value to three places.

The marker components live on the markers container itself. That is why the test reads them with `GetComponents` on `markersContainer`. `Dispose` calls `Destroy(gameObject)`, so removing one marker destroys the whole container along with every other marker. It should destroy only its own `originalMarker` and `twinMarker`. To test this after the debrief loads, I have to keep the scene alive with `DontDestroyOnLoad` before sending `OnMouseUp` to the "fertig" button. Then I dispose the first marker and run a frame, since `Destroy` is deferred. The container must still exist, and eight sprite renderers should remain under it, counting inactive ones, so only that marker's own two marks are gone.

Now the sling-shot game. `GoToGame` starts the timer with `tweakValuesHereSlingShotGame.gameduration` whenever a timer exists, and `ResetBlockPositions` reads `IsBoostActive` without checking. Tweak values are optional, so both places need a null guard. Without them the round should start immediately with no timer, rather than crashing. I'll turn the strips test into a theory with true and false cases. In the false case both the logic and the schedule get null tweak values and the countdown is skipped. The rest of the play-through must still reach the debrief with the same score.

In the same logic, the branch that finishes a round when not in integration mode computes the final score, resets the blocks and plays `wrongSound`, even though the player has just placed the last correct strip. It should play `correctSound`. The test checks the last one-shot on the "SoundHolder" audio source. I expect that clip is named "right_vs2", but I should confirm it is the clip assigned as the correct sound.

The throw itself is the harder part. The flick helper dragged up by 2 units from the strip's centre, which is a generous distance. The rule I want is that any upward drag of more than half the strip's height counts as a throw, wherever the strip was grabbed. I'll shorten the helper's drag to 1.2 and let it start below the centre. On the second step the strip is grabbed 1 unit below its middle. If throw detection measures from the strip's position instead of from where the drag began, that step probably won't register. The fix belongs in the block actor's drag handling, which I still need to check against this rule.

For the rubber game, `CameraControllerToFitTimerRubberGame` places the timer in a side strip. In LandscapeRight the strip sits on the left and the timer should be mirrored upside down, meaning positive x scale and negative y scale. After switching to LandscapeLeft and running one frame, both scales should be positive again, so the placer has to respond to orientation changes at runtime. Separately, the timer text's shadow setup uses `GetComponentInChildren<MeshRenderer>`, which can return the object's own renderer. In that case the white text drops to sort order 4 and the shadow is never changed. Reading the renderer from `transform.GetChild(0)` gets the shadow directly.